When the version history of a file is exported to XML, a version whose CreatedBy user is null makes the export fail with a null reference. The export should finish, writing an empty creator for such versions, the way the current-file entry already handles a missing author.

Inside the version loop, the code writes version.CreatedBy.LoginName straight into the attribute keyed by StringTable.zm(37988). A comment there already says the current-file entry above performs a null check and this one does not. So when SharePoint gives back a version whose author can't be resolved (probably a deleted or missing user), the NullReferenceException aborts the whole XML output instead of just that one value. What I want is for the version entry to behave like the current-file entry: if CreatedBy is null, write String.Empty, and otherwise write LoginName. I could skip the attribute or the whole version, but then consumers might get an element with a different shape. An empty attribute keeps the layout the same as before.

The same unguarded dereference shows up in several sibling handlers' version loops, so I'll apply the identical guard in each of them to keep the outputs consistent. A test should build a version with a null CreatedBy and assert that the element is still written with an empty creator attribute and that the entries after it are still emitted. It should also check that a non-null CreatedBy still writes LoginName.